Several test classes each carry their own copy of the same helpers: one raw request/reply exchange with the local server, a localized-string lookup, a unique player name generator and a "lot n of the town" lookup. The copies differ in names and details, so they drift. I want one shared copy of each that every test uses, so these chores behave the same in every test.

Today one test class has a private `Ask<T, R>` that takes the `ID` enum, connects a `TcpClient` to `IPAddress.Loopback` on `mServer.Port`, frames the request with `NetPackage.SetProtoData(..., 1)` and reads into a `NetWorkBuffer` until `InitWithNetBytes` returns non-zero. The `Remote` helper in another class repeats that loop by hand, connecting to "127.0.0.1" on a saved port. The strings work the same way. One class has `Str`, another has `Say`, and both call `LocalizationManager.GetString`. For names, one class has `NewName`, with 12 hex digits after "p", and the other has `Unique`, with 15. `Lot` and `Field` both return the n-th child of "World/FieldRoot".

I put `Ask` on the server process. It already owns `Port`, so callers just say `mServer.Ask(...)`. It takes a plain `int` id, which fits both `Remote`'s literal 1001 and `(int)ID...` casts. `Remote` keeps the `ServerProcess` instead of a port, and its `Send` simply forwards. `Str`, `Unique` and `Lot` become protected statics on the base test class. I keep `Unique` at 16 characters, the most a nickname may have. The nickname test relies on that, because it expects `taken + "x"` to be rejected with "nickname_1_16_char". `Remote.Name` keeps its own 12-digit form, since it is a device id rather than something that goes through that check. No new test is needed. The existing suites should pass unchanged through the shared helpers, and that confirms the move kept the behaviour.